After sign-in, the main window should show the fleet on both the vehicles tab and the plates tab, working from one shared set of data so the two tabs stay consistent. Adding a new vehicle row should select and focus that row, and adding a new plate should select the new plate, not a row picked by counting vehicles. In the vehicle details, picking a type, an insurance or a full-coverage insurance should update the selected vehicle. Moving to another vehicle must never overwrite a row's stored values with whatever the boxes showed for the previous row.

Today the MainWindow constructor only calls InitializeComponent and sets Singleton.Instance.ShowAddress, so nothing connects a view model to the vehicles tab or the plates tab. Meanwhile, the plate listing control's focus helper works out the row to select from viewModel.DataSourceTaskedVehicles.Count - 1 even though it targets UnassignedPlatesGrid. With different vehicle and plate counts, it lands on the wrong plate or on none. I'll base that index on DataSourceTaskedPlates and keep the existing behaviour where an empty list gives -1 and clears the selection.

I'll build a single CarViewModel in the constructor and hand it to both tabs: as VehiclesTab.DataContext and through a new PlateListingControl(carViewModel) as PlatesTab's content. The window is shown only after sign-in, and the view model loads its data with the sign-in token when it is created, so creating it here is safe. Building one per tab would split the state and load everything twice. For the new-vehicle focus I set DataSourceTaskedVehiclesSetFocus to a window method that selects the last entry of DataSourceTaskedVehicles on TaskedVehiclesGrid and focuses the grid. The view model stays free of grid references, and the method returns early if the DataContext is not a CarViewModel. The view model also needs a ShowItemDetailsCommand for the details panel.

For the type and insurance boxes I'm avoiding a two-way SelectedItem binding. When the selected row changes, such a binding would push the boxes' old values into the new row. Instead the boxes only display the row's value, and a DropDownClosed handler applies the user's pick to SelectedItemRow. It does nothing when no row is selected. A CarType updates row.Type's Id and Name in place, which probably assumes Type is never null; that still needs a look. A CarInsurance goes into FullCoverageInsurance when the box's Tag is "FullCoverage" and into Insurance otherwise. Each pick is copied into a new CarInsurance so rows never share the lookup list's objects. The XAML still has to name VehiclesTab, PlatesTab and TaskedVehiclesGrid, wire DropDownClosed and set the tag. Tests should pin down three things. Adding a row selects the last index in each grid. Switching rows leaves every row's values unchanged. A full-coverage pick writes only FullCoverageInsurance.